The remote-callback client form has several reconnect and housekeeping problems. Changing PulseInterval or ReconnectInterval at runtime has no effect on the timers that actually fire. The remote port starts with no default. An exception in an async socket callback leaves the broken connection open. After unsubscribing while waiting to close, the client still schedules a reconnect. The client should behave predictably and shut down cleanly.

Right now the PulseInterval and ReconnectInterval setters only store the value in _nPulseInterval and _nReconnectInterval. timerPulse and timerReconnect keep whatever interval they had, so callers who change these properties see nothing happen. I'll have each setter also write the value to its timer's Interval, which keeps the property as the single source of truth. I'll also give _nRemotePort a default of 8080 in the constructor, next to the other defaults like _nReconnectInterval.

When the async callback hits its catch block, it just logs the exception and the socket stays up. I want it to call Disconnect. A callback can still arrive from a socket that a reconnect has already replaced, though. So I compare the StateObject's _clientSocket with the current _clientSocket and only disconnect on a match, and I leave that comment in the code. In the Unsubscribed status branch, the code calls Close when _bWaitingForClose is set and then still enables timerReconnect. Making the reconnect an else branch stops a closing form from reconnecting. Tests should check that the timer intervals follow the properties, that a stale callback leaves the live socket alone, and that no reconnect timer starts during close.